The printer command builders in the USB example cast small byte constants like 27, 33 and 12 to sbyte even though these literals already fit in an sbyte. That makes the byte layout harder to read. Drop the casts without changing any bytes sent to the printer.

The command builders fill sbyte arrays with escape sequences: the reset sequence gets 27 and 64, setBold gets 27 and 33, and formFeed gets 12. Some of these literals carry an explicit (sbyte) cast and some do not. In reset, b[1] = 64 has no cast while b[0] = (sbyte)27 has one. C# converts a constant int implicitly to sbyte when its value lies in the range −128 to 127. All of these values are well inside that range, so the casts do nothing. I remove them so the literals read the same way everywhere. Only this file changes, and I still need to check whether other files need the same treatment.

The cast on a[2] in setBold must stay. (b & 1) << 3 is a non-constant int expression, so the compiler will not narrow it implicitly. I also leave the comments alone. A test should compare the exact arrays: 27, 64 for reset; 27, 33, then 0 or 8 for setBold depending on bit 0; and 12 for formFeed.